Confirming removal of a feedback friend more than once adds another unshield result handler each time. A single server result then runs the handler repeatedly, which can try to destroy the node again or stack error messages. Each confirmation should react exactly once to its own result.

Right now Single_BtnOK_Event adds FriendsManager_UnShield_Event to friendsManager.UnShield_Event on every confirmation, and nothing ever takes it off. The existing comment already admits that a second confirmation adds another handler. So later results, including ones meant for other entries, keep reaching this object. When state is 0 it calls Destroy(ThisNode) again. Otherwise it shows the error once per stacked subscription. The callback can also arrive after the node has been destroyed.

I'd rather not track a bool for "already subscribed". The simpler fix is to unsubscribe before subscribing, which can never hurt, and then unsubscribe in the handler itself so the subscription lasts only until the result comes in. I also take Single_BtnOK_Event off MessageBox.Instance().BtnBoxOK_Event inside the OK handler. That way a shared message box won't call this entry again the next time it is confirmed for something else. Where it gets subscribed still needs a look. A test should confirm twice, fire UnShield_Event once, and expect exactly one destroy or one error. Firing the event a second time should then have no effect on this entry.